The booster-ended notification line toggles its reactivate button on and off in three places: when a booster can be reactivated, when it cannot, and when an unused booster is offered for activation. Each time it casts the button to `AgeControl` before reaching its `AgeTransform`, even though the button is only ever used as itself. The casts clutter the code and hide the fact that the button can be enabled directly. I'd like these spots to read plainly, with the same on-screen behaviour: enabled state, label text and activation target all unchanged.

In every refresh path, `BoosterEndedLine` sets `Enable` on `ReactivateButton`'s transform through an explicit `(AgeControl)` cast. This happens in both branches of the reactivation check, which tests the prerequisite flags, `CheckConstructibleInstantCosts` and `StrategicBoosterConditionAreValid`, and again in `RefreshContentUnused`. Elsewhere the same field is used with no cast to set `OnActivateObject` and `OnActivateData`. So the button's declared type is probably an `AgeControl` subclass that already exposes `AgeTransform`, and the cast is just an upcast. It adds nothing and makes a reader wonder whether a conversion is needed.

I plan to drop the cast at all five sites and access `this.ReactivateButton.AgeTransform` directly. I won't add a local variable or a helper to set the enabled state. That would reshape three methods for a purely cosmetic cleanup, and the early `return` in the enabled branch would have to be kept intact. One risk needs checking before I rely on the simpler form. If the button's own type declares its own `AgeTransform` member hiding the base one with `new`, the uncast call would bind to a different member and could behave differently. I'll confirm the button's declared type inherits `AgeTransform` unchanged from `AgeControl`. If it does, the compiled behaviour is the same. I also need to check that the field is not typed as something that merely converts to `AgeControl`, in which case removing the cast would fail to compile.

Nothing else needs to change. The text keys, the index passed as a string, and the condition all stay as they are. A test should pin down three cases. A reactivatable booster leaves the button enabled with `%NotificationBoosterEndedReactivate` and the client and index wired up. A blocked booster leaves it disabled with `%NotificationBoosterEndedCannotReactivate`. `RefreshContentUnused` always enables it with `%NotificationBoosterUnusedActivate`.